The battle-end and dungeon card-usage tests check too little. The loot panel after a secret formation fight is only checked to end with the card's name, so a wrong or missing prefix would pass. The card-usage panel is only checked on the Giant dungeon's tab. I want the loot label pinned to its full text, and every other dungeon's tab checked to open its floor dropdown at B5, the same as Giant, so regressions in those screens get caught.

Right now the secret-formation fight ends with an EndsWith check on PanelBattleLootOther's LootName against the card 1001 name. That proves the name is there, but the text in front of it is never checked. I'll switch to an exact equality with "Card piece: " followed by the localized name. That fixes both the prefix and its punctuation. It probably depends on the test language matching the one the label is built in, and the card name already comes from DbcManager, so only the prefix is a literal. The piece-count check stays as it is.

The card-usage test stops after the Giant table: B5 in its BasementDropdown, then the first bar's name and rank. The other dungeon tables are never opened. Under PanelDungeonCardUsed, m_TableToggleParent holds the tab toggles. I'll walk its children from index 1 and tap each one's m_UncheckBtn. Each tap should show TableDungeonCardUsed plus the dungeon name, and that table's dropdown caption should read B5. I'll keep the dungeon names in an array (Giant, Dragon, Death, Magic, Fire, Water, Wood, Light, Dark), assuming the tabs sit in that order. That ordering still needs a look against how the panel builds its tabs. Index 0 is Giant, which the test has already covered, so the loop skips it. I'll wait for the dropdown with Shows before reading the caption, because each table is probably created lazily when its tab is first tapped.